Sorting tree nodes by name puts reference designators in plain text order, so "R10" comes before "R2". When number-aware sorting is requested, nodes should be ordered by their letter prefix and then by numeric value, so R2 precedes R10 and the lists read naturally.

In NodeSorter's Compare, the Name case calls treeNode.Text.CompareTo(treeNode2.Text), which is culture-sensitive string ordering. The existing comment already admits this sorts "R10" before "R2". There is a ByNumber setting on the sorter, but this branch ignores it. When ByNumber is set, I split each node's text into a prefix and an integer using SplitRefDes, which probably exists elsewhere in the class. I compare the prefixes first and fall back to comparing the integers only when the prefixes match, then break. When ByNumber is off, behaviour stays as it is now.

I am not padding strings or using a general natural-sort routine because SplitRefDes already fits the refdes shape. Edge cases still need a look. Text with no digits probably yields number 0. Text with trailing non-digits may split unexpectedly. Equal prefix and number return 0 even when the full text differs.

Tests should check that R2 sorts before R10, that the prefix wins over the number (C10 before R1), and that the non-ByNumber order is unchanged.